The text-to-number helpers in `MibConvert` (`ConvertToDouble`, `ConvertToInt`) hand back their parsed value through a by-reference argument. That suggests the incoming value matters, when the helpers really only produce a result. This hides the contract and makes every caller pre-seed a variable for no reason. The helpers should plainly give their value as an output, like the framework's own try-parse methods. Every chart form that reads axis bounds or point counts from text boxes should keep behaving exactly as it does today.

In this form the chart settings are read from text boxes. Turning auto-scale off parses `textMinimum` and `textMaximum` into `min` and `max`. Ticking the limited-points option parses `textBoxNbOfpoints` straight into the `NbPoints` field. The min/max text handlers and the point-count text handler parse into locals such as `newMin`, `newMax` and `newNb`. All of these currently pass the target `ref`. The `MibConvert` signatures are becoming `out`, and C# will not accept `ref` at an `out` parameter, so every call site here and in the other chart forms has to switch. Changing the signatures without updating the callers simply won't build.

The semantics shift in one place I need to check. An `out` parameter must be assigned on every path, so on a failed parse the helper now writes something, probably a default, into the target. For the locals nothing changes, because each failure returns before the value is used. In the text-changed handler, `newNb` is only copied into `NbPoints` on success, so the previous limit is still kept. The limited-points path is different: it passes the field `NbPoints` directly. A bad entry unticks `checkLimitedPoints` and returns, but `NbPoints` may now hold whatever the helper writes on failure. I'll confirm that nothing reads `NbPoints` while the option is off. If something does, I'll parse into a local there too.

Tests should pin down three things. Invalid min or max text leaves the axis mode and bounds untouched. An invalid point count unticks the checkbox and leaves the chart unchanged. Valid text still lands in the axes and the point limit. The remaining `MibConvert` callers across the project still need a sweep.